In the compare window, right-clicking inside the diff output is supposed to toggle between giving the diff most of the height and giving the file lists their height back. It does not respond reliably once a diff has been shown, and after toggling it can get stuck with the lists squeezed. Opening a file that is not a readable archive can also leave stray entries and a wrong total size. Repeatedly viewing text and pictures leaks resources. The right-click toggle should work for every diff shown, a non-archive file should appear as exactly one entry, and viewers should clean up after themselves.

Today the mouse-down handler for the diff browser is attached right after the initial DocumentText is assigned, in the designer-style setup. DocumentText loads asynchronously, and each later diff that is written into the browser produces a fresh HtmlDocument. The handler therefore sits on whatever Document existed at setup time, probably the blank placeholder, and not on the page the user actually sees. That explains why right-clicking into a real diff does nothing. I want to attach it in DocumentCompleted instead, because that is when the document the user is looking at actually exists. I remove the handler before adding it, so that a completed event firing more than once for the same document does not stack two handlers, which would toggle twice and cancel itself out.

The toggle itself has a second flaw. When it moves the diff browser up, it stores the current SplitterDistance in m_OldSplitterDistance and then sets the splitter to 75. If the splitter is already at 75, for instance because showing the diff probably shrank it already, the saved "old" value becomes 75 and restoring has no visible effect. I only want to remember the distance when it is larger than 75, so the last real list height survives.

In the archive loader, ZipFile.Read sits in a try block. The catch treats any exception as "not a zip" and appends the whole file as one entry. If the failure happens partway through enumerating entries, the entries already added stay in zData, and their bytes are already counted in size. The result is a mixed list and an inflated total. The ZipFile object is also never disposed on that path. I hoist z out of the try so the catch can dispose it, clear zData, and reset size before adding the single entry. That entry also leaves IsUnique at its default. I set it to true, which probably matches what archive entries get in the listing, but I still need to check how IsUnique is assigned on the normal path to be sure this is consistent.

The remaining changes are leaks. The text viewer dialogs opened from the left and right lists on double-click are shown modally and then dropped without Dispose, so I dispose each one after ShowDialog returns. When a picture is shown, the previous Image in the picture box is replaced without being disposed. GDI+ images hold native handles, so I dispose the old image before assigning the new one. The new image's source stream stays in the list as before, so drawing is unaffected.

On the edge cases: calling Dispose on the old Image while it is still assigned to zBox is fine, because the box is immediately given the new one. Disposing z in the catch is guarded for the case where Read itself threw and z is still null. Clearing zData assumes nothing else holds references to the half-read entries. That seems likely, since they are only built here, but it is worth a glance.

A test should open a comparison, select an HTML file on both sides, run the diff, and then simulate right-clicks on the browser's inner document control. It should assert that the splitter starts at 75, rises above 75 after the first click, and returns to 75 after the second. That covers both the handler being attached to the live document and the saved distance not being overwritten with 75.